The form-field parsing in SaveFileThread wraps literal key names such as "partitionIndex" in a pointless Convert.ToString call before comparing them. This adds noise and confuses readers. The comparisons should read plainly, with behaviour unchanged, so the upload handling is easier to maintain.

The loop over coll.AllKeys compares each key case-insensitively against "partitionIndex", "partitionCount" and "relativePath". Each literal is first passed through Convert.ToString. For a string argument that call just returns the same string, so it does nothing. It probably appeared by mechanical habit. It makes a reader stop and wonder whether some conversion matters. I'll pass the literals straight to string.Compare and keep the ignore-case flag as true, so matching stays exactly as before.

I won't restructure the loop. Indexing the collection by key directly would be a bigger change, and it could handle duplicate or null keys differently. Here AllKeys can contain a null key. string.Compare already copes with a null first argument, and that is unaffected. The similar pattern elsewhere probably needs a look too.

A test should post keys in mixed case and check that partitionIndex, partitionCount and fileName still come out the same as before.